In KYScroll, the helper behind the left and right page buttons is named as if it returns how many pages there are. It actually returns the last page index. The name invites off-by-one mistakes when wrapping. Rename it so the name says what it returns, with no change in behaviour.

The helper divides listChildGO.Count by childCount and subtracts one when the count is non-zero and divides evenly. So 8 items at 4 per page give 1, and an empty list gives 0, which matches its own doc comment. That value is a zero-based last index, not a count. onClickLeft wraps page to it when page drops below 0, and onClickRight resets page to 0 once page exceeds it. Both comparisons are correct for an index. Someone reading "getPageCount" could easily "fix" them to use >= or subtract one more, and that would break the wrap.

Changing the math to return a true count would force me to adjust both callers. It would also put behaviour at risk for no gain. Renaming to getLastPage keeps the logic identical, and I update its two call sites. The method looks private, but other scripts probably should still get a quick search for the old name. A test should confirm the unchanged wrap: with 8 items and 4 per page, right from page 1 goes to 0 and left from 0 goes to 1, and an empty list stays at 0.